Touch input on an Image maps to the wrong spot once the image is rotated, and more so when it is also stretched unevenly on X and Y. The tapped image coordinate ends up somewhere else on the picture. Drag and flick deltas are worse: they shrink as the rotation grows, vanish at a quarter turn, and never carry movement from one screen axis onto the other image axis. Controls built on rotated or stretched images therefore hit-test and scroll incorrectly. Screen points and their drag and flick deltas should map through the exact inverse of the image's translation, rotation and per-axis scale, hotspot included.

ConvertScreenPointToImagePoint takes the offset from the touch to DrawArea and divides it by Scale on each axis first. It then converts the offset to polar form, adds Rotate to the angle, and subtracts the result from the hotspot. For drags and flicks it multiplies each screen component by cos(Rotate) twice, once directly and once through coffx or coffy, and then by the inverse scale. With no rotation and uniform scale this works. Otherwise it goes wrong in three ways.

The first problem is order. The image is scaled in its own frame and then rotated onto the screen, so the inverse has to un-rotate first and un-scale second. Dividing the screen-space offset by Scale.X and Scale.Y stretches along the wrong axes whenever Rotate is non-zero and the scale is not uniform. The second is sign: un-rotating means subtracting Rotate, not adding it. I should confirm that against the draw code, but the test geometry I'm using agrees. The third is the deltas. They are only rotated, never translated, so they need the full inverse rotation matrix: cos·dx + sin·dy for X and cos·dy − sin·dx for Y, followed by division by the per-axis scale. A cos² factor cannot do that. It loses the sign, drops the cross term, and gives zero at π/2.

I'll keep the existing polar form for the point. I'll subtract Rotate from q and move the 1/Scale factors onto the rotated components cos(q)·r and sin(q)·r. The hotspot term stays as it is. For the deltas, coffx and coffy become plain inverse scales, and the rotation goes into the DragX/DragY/FlickX/FlickY expressions themselves. At Rotate = 0 the new formulas match the old ones, so unrotated cases should not change. A zero Scale component still divides by zero, and that is no different from before.

The test should use a case the old code gets clearly wrong: a quarter turn combined with uneven scale. With hotspot (30, 40), Rotate π/2, Scale (2, 1), DrawArea at (100, 100), and a touch moving from (95, 130) up to (95, 120), the point should map to (40, 45). The drag should come out as 5 along the image's X and 0 along its Y, so a vertical screen drag turns into a horizontal image drag that is halved by the X stretch.